In the SmsGlobalClient Call method, the full request address is assembled from Host and the path twice, once for the GET branch and once for the upload branch. The two can drift apart. Build the address once so both branches are guaranteed to hit the same endpoint. Behaviour must not change.

Today Call builds path from version and resource, then writes the "https://" + Host + path concatenation inline twice. It is passed to DownloadString when body is null, and otherwise to UploadString together with method and body after the JSON content type is set. The duplication is harmless right now. Any future tweak to the scheme or host handling would have to be made in both places, though, and missing one would send GETs and writes to different places. I'll compute url once, right after path and before the web client is created, and pass it to both calls.

This is purely structural. The try block, the WebException catch, the encoding setup and the content-type header stay as they are. Other cleanups, such as narrowing test helpers from internal to private, probably travel alongside but don't touch this logic. Existing SMS tests that exercise both the GET and body-carrying paths should keep passing unchanged. Those tests are enough to confirm that both branches still target the same address.